The type-name parsing code that loads an assembly from a "Class, Assembly, ..." string keeps the end index of the assembly name in a variable called `assyChars`. The name suggests a character count, which misleads anyone reading or changing the Substring call. It should be renamed so the code says what it means, with no change in behaviour.

The code takes the class name from before the first comma. It then sets `assyChars` to the position of the next comma after that one, or to `sTypeName.Length` if there is none. It skips spaces from `nCommaPos + 1` to get `i`, and takes `Substring(i, assyChars - i)`. So `assyChars` is an exclusive end index, not a length. The length is the subtraction. Someone reading `assyChars` as a count could easily pass it straight to Substring and cut the wrong span. Renaming it to `nAssyEnd` matches the `n` prefix of `nCommaPos` in the same block and states its role.

This is a pure rename. The -1 start, the fallback to the string length, the space skipping and the ".dll" suffix all stay as they are. The same clean-up of names probably belongs in the related metadata code, such as the Param row bounds, the coded-index locals and the MethodImpl variables. No new test is needed, but existing tests that parse "Type, Assembly" and "Type, Assembly, Version=..." strings should still pass.